The public property that exposes the idle farm model in the UI.Models namespace is misspelled as `m_IdleFarmMode`, missing the trailing "l". It does not match its type or the sibling model accessors, and it reads like a "mode" rather than a model. Rename it to `m_IdleFarmModel` so the naming is consistent and the code stops misleading readers.

The class exposes `m_IdleFarmMode` as a public expression-bodied property that returns `m_DataContainer.idleFarmModel`. The neighbouring accessors `m_BuffPopupModel`, `m_GameplayModel` and `m_DailyDungeonModel` all end in "Model". This one drops the final letter, so it reads as if it were about a farming mode. Inside this file, the only use I can find is in the effect branch that computes `idleCollected`. That branch takes the larger of `PredictIdleCurrencyCollected(TimeSpan.FromDays(1))` and 120 * 24 boosted enemy gold drops, then spawns 10 soft-currency coins worth 10% each. The fix is to rename the property to `m_IdleFarmModel` and update that call site. Behaviour stays identical.

I could have added a second, correctly named property and kept the old one as an alias. That would leave the typo alive and give two names for one thing, so a straight rename is cleaner. Because the property is public, other classes might reference `m_IdleFarmMode`. I still need to search the project for that. If nothing outside refers to it, only this file changes. No new test is needed. Compiling proves the rename is complete, and any existing test of the idle-currency reward should still pass unchanged.